The REST services XML utility code has become hard to read. SplitXmlCollection routes its result through a temporary that adds nothing. In the SAX handler that re-serialises each child element, a variable named "prefix" actually holds a full "xmlns:..." attribute name. It sits next to "prefix2", which holds a real attribute prefix, and a loop counter is named "ij". The client code that consumes these collections has the same clutter: alias usings, a stray binder, and the "ij" counter. I want clearer names and less noise, with behaviour left exactly as it is.

SplitXmlCollection builds an SpcfReader over the stream and creates an SpcfXmlReader. It declares retXmlCollection as null before creating the reader, and after parsing assigns it the handler's XmlCollection and returns it. That temporary is dead weight, so I will return spcfRestUtilSaxHandler.XmlCollection directly. The comment that the list is empty when the root has no children still holds.

The naming in the element writer is the real problem. The local called "prefix" is set to "xmlns:" plus elementPrefix when the element's namespace declaration would otherwise be duplicated. It is later compared against attribute.Name so that this one declaration attribute is skipped. It is a namespace-definition attribute name, not a prefix. Meanwhile "prefix2" in the namespaced-attribute branch really is a prefix: it is taken as the QualifiedName substring before the index where Name is found, minus one for the colon. Calling them nsDefinition and attributePrefix makes each comparison and each WriteAttributeString call read correctly. Renaming the loop counter "ij" to "i" is the conventional choice. I am only renaming here. The qName checks, the exceptions, the substring arithmetic and the write calls stay the same. That includes the index > 0 guard, which leaves attributePrefix empty when the name is found at position zero or not found at all.

The sibling client changes go with this. The file that drives the REST client aliases ISpcfFilelinkResolver and SpcfFilelinkResolver to the real link-resolver types. I will drop those aliases and declare linkResolver as ISpcfLinkResolver. That file imports the RestServices namespace and some Primary namespaces, and I still need to check that ISpcfLinkResolver resolves without the alias. In the list-loading path, a binder is created before Invoke and then overwritten on every loop iteration, so I will declare it inside the loop. This matches the existing comment that a fresh binder and injector are made per item. The loop counter there also becomes "i". Another file has a redundant SpcfEntity alias even though the Entity namespace is already imported, so that alias goes too.

No test should need to change. The existing coverage should still pin down a few behaviours. Splitting an empty root should return an empty list. Serialising an element with a prefixed namespace should emit its xmlns declaration exactly once. Prefixed attributes should round-trip with their prefix intact. Unprefixed attributes whose name differs from their qualified name should still throw "qName != name".